On Android, when more fingers are on the screen than GameTouch can track, it still reports the full touch count. Code that loops over the touches by that count can then run past the stored slots and throw. The reported count should never exceed the number of tracked slots.

In the ANDROID branch, touchCount is copied straight from Input.touchCount. The loop that fills the slots only runs to TOUCH_COUNT, so extra fingers are never stored. Even so, touchCount can be larger than the arrays. Anything that loops up to touchCount and indexes the position or state arrays, probably the OnTouch pass in UI.Update, reads past the end. The existing comment already admits this. I'll clamp the count with Mathf.Min against TOUCH_COUNT, so the count and what is stored agree.

I could instead guard every consumer, but that spreads the fix around and leaves the value misleading. Clamping at the source is simpler. The slot loop still checks Input.touchCount to decide which slots are FREE. That is fine, because for i below TOUCH_COUNT the outcome is the same. I'll update the comment to match. A test should put seven began touches on the screen and run a couple of player-loop frames. It should then assert that touchCount equals TOUCH_COUNT and that no exceptions were raised.